The deep-excavation calculator still declares the line-load triangular pressure spring helper in terms of the old MOD_SoilSpringDeepEX.SoilSpring type. The rest of MOD_DeepCalculator is moving to SoilMath.SoilData2. This helper should accept the same soil data type so callers can pass it without conversion and the module builds consistently.

LineLoad_TrigPressSpring takes the load P, the band limits Z1 and Z2, a node elevation MyEL, and the spring SL. It returns zero when MyEL sits on or outside the band (MyEL >= Z1 or MyEL <= Z2), which also guards the divisions later on when Z1 equals Z2. Other routines in the calculator now take SoilMath.SoilData2 in place of SoilSpring. These include the SPT and CPT strength setup and SetSoilSpringActiveAtRestPassive. So the SL parameter here is the odd one out, and callers passing the new type would not compile.

I could add a conversion or an overload. A single signature matching the rest of the module is simpler, so I only retype SL and leave the body alone. I still need to check that every member the body reads from SL exists on SoilData2 with the same meaning. I also need to update the callers. A test should pin down that the result is unchanged for a node inside the band and stays zero at and beyond Z1 and Z2.